The detection and classification code on the Android side is hard to follow. Names like `shift`, `oots`, `bw`, `rzBitmap` and `last` say nothing about what they hold. The same magic numbers (three boxes per grid cell, four bytes per float) are written inline in several places, and the two async entry points store a task in a local only to await it on the next line. I want this file cleaned up so the next person can read the YOLO decoding and the preprocessing without guessing. Behaviour, outputs and public signatures must stay exactly the same.

Today the class decodes YOLO heads by looping over `_objectDetectionDict`. Each head is pushed through the `Oots` setter, which converts the Java object into a managed `float[][][][]` held in `oots`. A counter named `bw` walks the rows of `maskYolo` in enumeration order. The inner loop runs `layer` from 0 to a literal 3. When the output buffers are set up, the code sizes `relevantInfo` as `3 * (5 + labelCount)`, where `labelCount` is only a local copy of `_labelCount`, and it loops up to a local called `last`. In preprocessing, the scaled bitmap is `rzBitmap`. The `0xff` used to extract each RGB channel is a constant named `shift`, which is misleading because it is a mask, not a shift amount. The float-to-byte buffer is sized with a bare `* 4`.

Nothing here is broken. The problem is that the names carry no meaning, and the same "three boxes per cell" fact is hard-coded twice, far apart. If someone changes one and not the other, the decode loop and the buffer sizes silently disagree. So I plan to rename for meaning and route repeated numbers through named constants. `shift` becomes `channelMask`, `oots`/`Oots` become `headOutput`/`HeadOutput`, `bw` becomes `headIndex`, `rzBitmap` becomes `resizedBitmap`, and `last` becomes `outputTensorCount`. The redundant `labelCount` local goes away in favour of `_labelCount`. The two literal 3s become `Constants.BOXES_PER_CELL`, and the `4` becomes `FloatSize`. I need to confirm both names already exist with values 3 and 4. Nothing else in the project is supposed to change, and the build will fail if either is missing. If either value differed, the result would be different buffer sizes or a different number of anchor slots read per cell.

In `ObjectDetection` and `ClassifyImage`, the pattern "`var task = Task.Run(...)`; `return await task;`" collapses to "`return await Task.Run(...)`". This is the same await on the same task, so exception propagation and the thread the lambda runs on are unchanged. I considered dropping `async`/`await` and returning the task directly. I am not doing that, because it changes how exceptions surface relative to the call and buys nothing here.

I deliberately leave the logic alone. The doc comment on the setter still warns that every read sees the last head assigned. The comment about `headIndex` relying on dictionary enumeration order matching `maskYolo` rows stays, with only the name updated. The `box[4]` objectness index, the 0.25 threshold region, and the assumption that head n has a 13 × 2^n grid are all untouched. The comments that mention "3 bounding boxes" and "4 bytes" remain true as long as the constants hold those values. The NCHW/NHWC branching and the mean/std normalisation also stay as they are.

Every renamed identifier is private or local, so no callers elsewhere should be affected. Still, I want a project-wide search for `Oots`, `oots`, and `shift` in this class to be sure nothing reflective or partial refers to them.

A test should pin down that behaviour is identical. Feed a fixed image through `ObjectDetection` and check that the returned boxes match what the current code produces. Run a fixed image through `ClassifyImage` and check the top inference is unchanged. For preprocessing, assert that the byte array length equals the float count times four and that the per-channel normalised values match. For example, a channel value of 255 with mean 0.485 and std 0.229 should come out near 2.249. That confirms `channelMask` still extracts the same bits.